Hooks on virtual methods need to behave correctly. When a mod hooks a base-class virtual method and a subclass override calls base.Value(...), the hook must still run. The orig delegate the hook receives must run the hooked method's own body, not dispatch virtually back into the override, which would recurse or skip the real body. Mods that hook overridable game methods depend on this.

Today the test target's Value is non-virtual, so nothing exercises virtual dispatch. If the hook machinery builds orig by invoking the original method through an ordinary delegate or callvirt, then calling orig(self, add) on a Derived instance dispatches back to Derived.Value. That override calls base.Value, which is hooked again, and the loop repeats. The orig trampoline has to call the original body non-virtually, the way a base call does. The base call itself, which is a non-virtual call to Target.Value, must also hit the detour. I'll check how the trampoline is emitted in the hook implementation, and probably drop any leftover Harmony dependency there. This test file no longer needs the HarmonyLib import.

For the test, I make Value virtual and add a Derived class with a parameterless constructor chaining to base(0). Its override records "derived" and returns base.Value(add). I keep the existing replace case, then add a pass-through hook that records "hook" and calls orig. new Derived().Value(5) must return 15, and Ran must be exactly "derived", "hook", "body". That order shows the hook ran once, via the base call, and that orig ran Target's body rather than re-entering the override. Removing each hook in a finally keeps later tests clean.